In the drum pattern editor, selecting beats hides what is under them. The header row's measure and beat labels vanish under the selection fill, and in the grid rows the lines and notes in selected beats are covered. The selection highlight should sit behind labels, grid lines and notes, so a selected region still shows its contents.

Today the draw routine calls DrawSelectionBackground after the content it should sit behind. In the header branch (IsHeader), the labels are drawn first at font size 12 in white, then the selection is filled over them, and a comment already admits the fill covers the label text. In the grid branch, the bar, accent, beat and group lines and the notes are all drawn, and only then is the selection filled, again covering them. The fill is opaque enough to hide them, so this is purely a paint-order bug.

The fix is to move the call, not to make the fill translucent. A translucent fill would still tint the labels and notes, and it would change the selection's look. In the header, I call it before the font setup and label loop. In the grid, I call it right after slotWidth is computed, before the line loop. The bottom separator is still drawn after everything, as before. DrawSelectionBackground probably depends only on state that is already set at both new points, but I should check that it does not need slotWidth or rely on any canvas state set inside the loops. A rendering test should confirm that a selected beat's label text and note pixels stay visible over the selection colour.